The debug panel has no way to exercise reminders. Testers cannot clear pending notifications or fire one on demand without playing through to an egg. The panel should offer three controls: clear every reminder, schedule one reminder a minute out, and schedule the main reminder three minutes out.

Right now BuildServices adds NotificationsActions to the Services object and keeps no reference to it. Nothing on the debug panel calls into it. Another part of the setup now records the debug popup's transform in debugTools, and the comment there says BuildMenus adds the reminder buttons. So I keep the component that AddComponent returns and wire three buttons through the existing Button helper: "DebugClearNotifications" to ClearAllNotifications, "DebugNotification" to ScheduleNotification, and "DebugMainNotification" to ScheduleNotification with argument 3. The helper's argument form is already used elsewhere, as in Button("DebugButton", Hud, go, "SetActive", true).

Ordering matters. debugTools must already be set when BuildServices runs, or the buttons attach to null. I still need to check that BuildDebugTools runs before BuildServices. I also need to confirm how ScheduleNotification reads the optional argument: no argument should give the one-minute test reminder, and 3 the main one. A test should click DebugNotification and see "reminder pending: 1 test at". It should then click DebugClearNotifications and see no reminder left.